The statistics test for the record-count task checks counts by car index, by place and by video type, but it never checks the count by time slot. The seeded records also carry no time slot, so that count cannot be exercised at all. The time-slot counting needs the same coverage as the other three counts. It should report how many videos fall in a given slot up to the end date, so that a regression in that path is caught.

The ThreeRecords fixture inserts rows into tra_record with tra_carid, tra_date, tra_area, tra_errtype and tra_file only. With no tra_time value, any count by slot would run against empty data. The count test clicks btncar, btnarea and btnerrtype and checks the texts of lbcar, lbarea and lberrtype. It never touches the time-slot button or its label. I give each seeded row a slot: '7-8', '8-9' and '7-8'. That leaves one '7-8' row for A001 in range and a second '7-8' row under A002, which lets the count separate by slot and date. Which rows fall inside the window depends on the end date the test sets earlier, so I need to confirm that against the existing expected counts. The counts 2 for A001 and 1 for 北京 suggest the third row (2026-12-13) is outside it.

btntime is hidden in the designer, and a hidden control probably won't respond to a simulated click. In the test I make it visible rather than change the form, because the form's hidden state is a product decision that is not mine to alter here. A comment records why. The slot text box presumably already holds '7-8', or the test fills it in earlier; I still need to check which.

The test should pin the exact label text, "7-8时段这段时间内共发生拍摄视频1次！", in lbtime. I rename the test so it names the time slot as well.